The watermark item's method for setting its spacing is named with a typo ("Set_Marging"), which looks sloppy and is easy to mistype when calling it. Rename it to the correctly spelled margin name so the API reads cleanly and matches the other setters.

The watermark class exposes a method, Set_Marging, that takes an int, sets the control's Margin to a uniform Thickness, adjusts the background rectangle, and stores the value in the saved watermark settings. Its name sits next to correctly spelled setters like Set_Border_Radius, Set_Opacity and Set_Size, so the misspelling stands out. It is purely a naming fix, and the body stays as it is. The property it reads on load, _load.Margin, is already spelled correctly, so only the method name is wrong.

I rename the method to Set_Margin rather than add an alias, because keeping both would only preserve the typo. Every call site must be updated in the same change. Inside this class, that means the default initialisation and the load-from-settings path. In the settings window, it means Slider_Margin_ValueChanged, which calls it on Aktive_Item. I still need to search the rest of the project for other callers. A compile-only check is enough here: the build fails if any caller is missed.